RoleInstanceWrapper is internal, so code outside its assembly, tests included, cannot wrap the SDK's RoleInstance as an IRoleInstance. Consumers and tests need to construct it directly to depend on the role-instance abstraction without the hosting environment. It should be publicly usable.

Today RoleInstanceWrapper adapts the SDK's RoleInstance to IRoleInstance, but it is declared internal. That defeats its purpose, because its own summary says it exists so callers can depend on the interface and be tested without the hosting environment. A test project wants to create a RoleInstanceWrapper around RoleEnvironment.CurrentRoleInstance and check Id, UpdateDomain, FaultDomain, Role.Name and the InstanceEndpoints dictionary. It cannot do that while the class is internal. I could add InternalsVisibleTo, but that would only help the test assembly. The sibling wrappers, RoleWrapper, RoleInstanceEndpointWrapper and RoleEnvironmentWrapper, are public, so making this one public matches them.

The using for IxnoTec.WindowsAzure also needs to point at IxnoTec.WindowsAzure.Core, since the types the file uses from there probably now live in that namespace. I should check that the rest of the file still resolves after that change. A test should build an instance with two endpoints and confirm that every property and endpoint port comes through the wrapper unchanged.